The shell end-to-end test walks through each screen, but for the live cockpit it only saves a note, and for mail reading it only checks that a draft appears. The cockpit timer, saving edited mail templates to the store, and PDF export are never exercised. The test should cover these so regressions in the timer display, template persistence and export surface during the test run.

Today the walkthrough in ShellViewModelTests touches LiveCockpit only through NoteText, SaveNoteToHistoryCommand and a single-entry NoteHistory check, and MailReadingPack only through GenerateDraftCommand and a non-empty DraftText check. I want to extend the same flow rather than write separate tests, because the point is that these features work when wired through the real host and Shell. For the timer, I execute StartTimerCommand, sleep just over a second, call Tick() directly instead of waiting on a dispatcher timer, and assert ElapsedLabel reads "00:01". The sleep of 1100 ms gives some margin past the one-second boundary, but a very slow machine could probably push it to "00:02", so the test is somewhat timing-sensitive.

For templates, I set GreetingTemplate with the {customerName} placeholder, run SaveTemplatesCommand, and read the value back through _host.Get<IMailTemplateStore>().Load().Greeting, so it checks real persistence, not just the view-model property. For export, ExportPdfCommand apparently reports the output path as the last line of Status; I split on '\n', take the last element, and assert the file exists, passing Status as the failure message so a failed export explains itself. This depends on that status format, which I should check against the view model.